A stack panel defined in XML becomes invalid as a whole when it contains an XML comment or text between its child elements. Authors should be able to annotate these definitions with comments without breaking the panel. Non-element children should simply be ignored.

Right now, the loop that builds `Children` iterates over `XNode.ChildNodes` with an `XmlElement` loop variable. That means every node is implicitly cast. A comment, whitespace text or CDATA child is not an `XmlElement`, so the cast throws. As the existing comment notes, the exception lands in the catch below the loop, and the whole stack panel is treated as invalid. The cause is the cast, not the content.

I'll filter the collection with `OfType<System.Xml.XmlElement>()`. That keeps only element children and leaves the loop body untouched. I prefer this to an explicit `NodeType` check or an `as` cast with `continue`, because it is one expression and can't throw. `OfType` needs `System.Linq`, so I still need to check that the file imports it. A test should load a stack panel whose children are interleaved with a comment and a text node. It should assert that the panel is valid and that `Children` holds exactly the element children, in their original order.